The save-data setup and a few gameplay helpers use hard-coded numbers: 6 mini-games, 4 characters, 6 boosts, 31 difficulty slots, 20 scare cards and a level cap of 34. When a mini-game, character, power-up, difficulty slot or scare card is added, or the level cap changes, these places silently stop matching the rest of the game. New content is then left out of saved progress or never drawn, and the level cap can disagree with the game's own cap. These sizes and limits should follow the game's definitions so that new content is handled without hunting down scattered numbers.

Right now the initialisation in GameData pads its lists to fixed sizes. MiniGamesUnlockDifficultyLevel is padded to 6 entries, CharacterLockStatus to 4 (only index 0 unlocked), BoostUnlockLevel to 6 (each new entry set to -1), and the per-mini-game LevelData to 31 slots. The scare-card draw treats any stored value of 20 or above as "draw a new card" and picks from Random.Range(0, 20). AddScore and RefreshLevel clamp the level with Mathf.Min(34, ...). Each of these numbers copies a fact that the game already defines elsewhere: the GameManager.Minigame and GameManager.Characters enums, PowerupType, GameManager.kNumDifficulty, ScareCard.COUNT and GameManager.kMaxPlayerLevel. The copies drift as soon as content is added.

I'll use those existing definitions directly: the enum Count members cast to int for the loop bounds, kNumDifficulty for the LevelData slots, and kMaxPlayerLevel for both level clamps. For the scare card, I'll compare the enum value with ScareCard.COUNT instead of casting to int and comparing with 20, and draw with Random.Range(0, (int)ScareCard.COUNT). The int overload excludes its upper bound, so the COUNT sentinel itself can never be drawn. I'm not adding new constants here, because the game already has a single definition for each of these, and a second copy in GameData would bring back the same drift. AddScore and RefreshLevel need to use the same cap, or levelBefore and the stored Level could disagree and cause false level-change detection.

The padding loops only append when the list is no longer than the index, so an existing save with fewer entries grows to the new size and keeps its stored values. New characters start locked, and new boosts start at -1. A save with more entries than the current count is left alone, just as it is today. The nearby comments still mention 31 slots, a cap of 34 and 20 cards. Those numbers are probably still right for now, but I should reword the comments so they stop asserting specific values. Other code that indexes these lists by hard-coded numbers, such as the RunsBestData loop or star-maximum calculations, probably deserves a look for the same issue.

A test should load save data with short or empty lists and check that each one is padded exactly to the matching enum count or kNumDifficulty, with the expected defaults. It should check that the scare card value produced when ScareCardWon is at or above COUNT is always in [0, COUNT). It should also check that a very large cumulative score leaves Level equal to kMaxPlayerLevel in both RefreshLevel and the AddScore level-change path.